In the treatment-stage date handlers of the patient data control, the DateEdit taken from the sender is held in a local named dtput. The name is unclear and reads like a typo, which makes the entry and change handlers harder to follow, especially since they also deal with currentDateTime and newDate. I want this local to have a clear, descriptive name in both handlers. Behaviour must stay exactly the same. The change should make later maintenance of the date rollback logic less error-prone.

Two handlers cast the sender to a DateEdit and store it in a local called dtput. The first is DeCheckTime_Enter. It reads the record index from the editor's grandparent Tag and remembers the current DateTime in currentDateTime when the text is not empty. The second is the change handler. It reads the index from the editor's own Tag, rejects a future date or a date before birth, updates currentDateTime, and writes newDate into recordsList[i].VisitTime. The name dtput says nothing about what the variable holds. I rename it to dateEdit, which matches its type and makes each Tag lookup and DateTime read obvious.

This is a pure local rename, so every use inside the two methods has to move together: the Tag casts, the Text emptiness checks, and the DateTime reads. The rollback branches still write through (sender as DateEdit).DateTime rather than the local. I leave those alone for now. They refer to the same object, and rewriting them would widen a naming change into a structural one. Since the local is method-scoped, no other code can depend on the old name.

There are no new edge cases. The grandparent Tag in the Enter handler and the own-Tag lookup in the change handler both stay as they are, and so does the comment explaining that difference. Existing tests for the date handlers should pass unchanged. Any useful test would pin down behaviour that must not move: a future date is rolled back to the date held at entry, a date before birth is rejected with its message, and the stored VisitTime and stage name follow an accepted date.